The way to find the energy button's bar objects is written out twice, as the same query. The test class has its own private helper, and the example program's ShowEnergy repeats the expression inline. If the button's hierarchy ever changes, the two copies can drift apart. Then the tests and the example would check different objects and nobody would notice. I want a single shared way to get the bars, used by both the tests and the example. That way they always agree on what counts as a bar, and in what order.

Right now EnergyButtonTests has a private static Bars(EnergyButton) helper. It filters Engine.objects down to children of button.transform that have a Renderer, and returns them as an array. Lit() uses it, and so do several assertions that index bars by position, such as [2] for the BuildCircleMesh angles and [1] and [3] for the material checks. Program.ShowEnergy repeats the exact same Where expression inline. The logic is identical but it lives in two places, and nothing ties them together.

SceneBuilder already says in its header comment that the example and the tests share it, and it already builds the energy button. So it is the natural home for a public EnergyBars(EnergyButton) method. I could have made the tests' Bars public and pointed the example at the test class, but that would make the example depend on test code. Putting a property on EnergyButton would touch game code only to serve inspection. SceneBuilder needs a using System.Linq for the query.

The order matters. The tests index bars by position, so the helper's doc should say it returns them in the order the button made them. That order probably depends on Engine.objects keeping insertion order, which is worth checking. The filter on Renderer is also important, because it has to skip non-bar children of the button, probably the badge label, and that still needs a look. The existing tests already pin this down: the count of lit flags, and the angles and material colour at fixed indices. They should pass unchanged once the tests and ShowEnergy both call SceneBuilder.EnergyBars.